The USI verification code reports each successfully verified client back to the GalviLio/PowerPro host window using a bare message number, written as 0x406 here and as 1030 elsewhere. Other host messages, such as those for a created or located USI, are also raw numbers scattered across files. It is hard to see that these are the same message or to keep them consistent. The numbers should be replaced with readable, shared names, and the behaviour the host sees must stay exactly the same.

In this file the verify loop calls SendMessage(mGalviLioWindow, 0x406, mVerifyList[i].cli_id, USI_RES_OK) in four places: once in the MODE_TEST shortcut before continue, and once in each of the three success branches. The first of those checks DOBmatch && LastNameMatch, the second also needs FirstNameMatch, and the third uses DOBmatch && bSingleName. The older USIV2 verify code sends the same message as decimal 1030, which equals 0x406. Nothing in the code shows that the two are one message, and the comment above the test-mode call repeats the magic number.

The fix is to use one named constant, WM_USIVERIFIED, everywhere the "verified" notification goes out, and to update the comment to match. Sibling files get the same treatment: WM_USICREATED replaces 1040u, WM_LOCATED replaces 1035u, and document-type constants such as DOC_DRIVERSLIC and MAX_DOC_TYPE replace the combo-box indexes. I prefer one named constant per message over leaving hex in one file and decimal in another. A shared name makes mixing them up much less likely. The constant still has to be declared somewhere both namespaces can reach, with the value 0x406 (1030) and a type that SendMessage's message parameter accepts. I still need to check where the existing send sites get their definitions.

None of the branch conditions, wParam/lParam values or log lines change, so the host should receive exactly what it receives today. A test should check that a test-mode run and each match path still post message 0x406 with the client id and USI_RES_OK.